The data access layer reports house status changes through events whose names are opaque two-letter identifiers (hw, ia, ib). From a call site you cannot tell which notification is raised: a sequence mode change, an update to a house status instance, or the addition or removal of a house status sequence. Subscribers cannot easily find the right event to hook either. I want these events to have names that say what they report, so the code reads clearly and is easier to maintain. What is raised, when it is raised, and the arguments passed must all stay exactly as they are.

Today this file raises three events. After a successful sequence mode write (res > 0) it raises hw(sequenceId, sequenceMode). When a house status changes, it sets HouseStatus on currentHouseStatusBO and raises ia(ChangeActionEvent.Update, currentHouseStatusBO). The sequence methods all raise ib. AddHouseStatusSequence passes Add with the real window values. RemoveHouseStatusSequence passes Delete with the fixed placeholders 0, 0, true. The bulk removal passes Delete with sequenceID -1, and only when result > 0. The logic is fine. The trouble is that the names carry no meaning, so every reader has to trace the declarations to know which notification is which.

I will rename each event to match what it reports: the sequence mode change, the house status instance change, and the house status sequence change. A plain rename keeps the existing null check followed by invocation, and it adds no wrappers or second declarations that could drift apart from the originals. I am keeping this step to naming only. The placeholder arguments and the result > 0 guard stay as they are, because subscribers may depend on them.

Because the class is partial, every reference has to move together. The event declarations live elsewhere and still need a look. The configuration wiring that does ia += OnConfigurationChanged must subscribe under the new house status instance name, or LastModificationChanged would stop firing for status updates. The same clean-up is happening in the sibling files for the device, device property, tariff and scheduled house status events. One subscription event is going the other way: its declaration is removed and the call uses jc. That needs checking so that only one declaration exists and it matches its call site. Any external subscriber that uses the old names will have to be updated as well.

A compile that passes with no remaining references to the old names is the first check. Tests should then confirm that behaviour has not changed. The sequence mode event should fire only when the write affects rows. The single delete should deliver 0, 0, true. The bulk delete should deliver -1 and should not fire when nothing is removed. A house status update should still trigger the configuration modification notification.